The startup code in the Init class is hard to read and review. Local variables carry meaningless names such as g and num. Enum progress checks cast both sides to int for no reason, and one loop guard compares a timeout against the odd literal 00. Other scripts in the project have redundant casts of the same kind. I want this file cleaned up so its intent reads directly from the code. Startup, database loading, connection and account waits, and gateway checks must behave exactly as they do now.

In Init, the slider setup takes child 1 of the slider into a variable named g and, if that child has children, stores its first child as sliderFill. The comment says this is the fill, so child 1 is the fill area. I'll rename g to fillArea so the variable says that. In gotGatewayWithRightVersion, num holds the size of DatabaseEscape.instance.listGateways, or zero when the list is null, and then bounds the loop. gatewayCount says what it is.

The two wait loops compare currentProgress against LoadProgress.DatabaseLoaded and LoadProgress.AccountCreated, and both sides are cast to int. C# compares values of the same enum type by their underlying values, so dropping the casts gives the same result. This assumes currentProgress is typed as LoadProgress. I should confirm that. If it were an int field, the uncast comparison would not compile.

The connection wait checks timeoutConnected > 00. That literal is just zero, so writing 0 changes nothing. The roughly 4.2 second countdown and its early exit stay the same. The account wait keeps both of its conditions, and its timeout still counts down only while the solver is null.

I'm choosing pure renames and cast removal over restructuring, such as pulling the waits into helpers. That keeps the behaviour plainly unchanged and the review small. The same pass is worth doing elsewhere: the generic Instantiate overloads already return Transform or RectTransform, so those casts can go, and a single-use child-count local can be inlined. Nothing observable should change, so the test is a startup smoke run. The database wait should still finish once loadDone is called, the connection and account timeouts should still expire, and gateway matching should still work when listGateways is null or empty.